On the PRINT device, chips still on the table but never sent with Bet are not returned to the balance when betting closes, so players lose them. A row bet also covers only three of its four seats and charges for three. Both should behave correctly.

In the STOP_BETTING branch, only GameDeviceType.NORMAL adds inPlay back to balance, clears seatBetDict and zeroes inPlay. PRINT falls through untouched, so stakes placed but never sent with Bet keep their value in inPlay and never return to the balance. Nothing in that branch explains why PRINT should keep them. I am letting PRINT share the NORMAL case rather than writing a copy, and I am updating the comment to say that unsent stakes are refunded. The FC game has the same switch and gets the same change, so the two games stay consistent.

For the row bet, the loop runs j from 0 to below 3 and sets totBet to curSelectedChip times 3. A row is the seats "0t" to "3t", which is four seats, the same count as a column. So the last seat is skipped and the balance check under-charges. I am changing both the loop bound and the multiplier to 4, and fixing the comment. Tests should check that a row bet places a chip on all four seats and is refused when the balance is below four chips. They should also check that on PRINT, closing betting returns the unsent stakes to the balance and empties seatBetDict.